Two range checks in DataValidation give wrong results. First, when the float or double overload of RangeCheckAndLimit gets a value below a fractional minimum, it returns the minimum truncated toward zero. With a minimum of 2.5, an input of 1 comes back as 2, which is still outside the allowed range. A value below the range should come back as the minimum itself. Second, when a volume parameter is unit-converted for range checking, it is converted from kilograms to pounds instead of litres to gallons. The value, the limits and the error message are then all in the wrong units.

In both the float and double overloads of RangeCheckAndLimit, the below-range branch runs Math.Truncate on MinValue (the float one also goes through Convert.ToSingle). For any positive fractional minimum this gives a number under the minimum, so the "clamped" result fails the same check again. The fix is to assign MinValue directly. The int overload has no fractional limits, so it is not affected. The above-range branch also truncates MaxValue. I am leaving that branch alone in this change and keeping the doc comments accurate about it. I am rewriting the summaries so they no longer say that both limits are truncated, and I am dropping the 2.5 → 2 example.

In the unit-converting RangeCheck, the Volume case is an empty label that falls through into the Weight case. It therefore calls ConvertKilosToPounds on the value and both limits. The old comment records this as what happens, but it is plainly the wrong conversion for a volume. I could keep the fall-through and branch on the unit type inside the Weight block. Giving Volume its own block is clearer and matches the Temperature case above it. That block converts the value, LowLimit and HighLimit with ConvertLitresToGallons, calls RangeCheck with doubles, and breaks.

Edge cases: a value exactly on the minimum is not below it, so it passes through unchanged as before. For a negative fractional minimum, truncation used to give a value above the limit, so that case changes too; it now also returns the limit exactly. The Volume branch only changes which converter is used. The way the range check and the error message are built stays as it was, so the message now shows the gallon limits.

The existing tests need updating. In the double case, an input of 1 with minimum 2.5 should now give 2.5. The float case should use a fractional minimum such as 0.5f, so that a below-range input comes back as 0.5f. I also want a test where a volume over its litre limit, on the path that converts, throws with a message whose upper bound is the gallon equivalent of the limit. That confirms the value and both limits were converted the same way.